The symbol encoder for this GS1 barcode checks for "no composite" using a `GS1CompositeType` member named `Plain`. This edition's enum calls that case `GS1CompositeType.None`, so the code does not line up with the public enum. The no-composite case must be recognised correctly. A plain symbol should keep its narrower element count, add no extra composite height, and draw no composite separator bars. Any composite type should still get the wider layout with separators.

Right now every composite-related decision in this encoder hinges on comparing `GS1CompositeType` against `Plain`. `GetElementCount` returns 50 for it and 57 otherwise. `OnCalculateSize` sets `compositeBarHeight` to 0 or 1. The drawing code sets `compositeStartHeight` to 0 or `InnerModuleSize`, and in two places it calls `DrawCompositeSeperatorBar` only when the type is not `Plain`. In this edition the enum's no-composite value is `None`. The checks therefore refer to a member the enum does not offer, and the meaning "no composite present" is lost.

I could add a `Plain` member to the enum as an alias. That would put two public names on the same concept and change the public surface. Mapping the value somewhere upstream would hide the mismatch instead of fixing it. Renaming the comparisons to `GS1CompositeType.None` is smaller and keeps the enum as users already know it. I'll also leave a short comment at `GetElementCount` saying that `None` is the no-composite value, so the naming is clear.

I'm keeping the logic itself as it is. Exactly one value means "no composite", and every other value, whatever it is, takes the composite path: 57 elements, the extra module of height, and the separator bars above the data bars. Other encoders in the project probably make the same `Plain` comparison and still need a look. A test should pin down both cases. With `None`, the size should be computed from 50 elements, there should be no composite offset, and no separator bars should be drawn. With any composite type, the width should come from 57 elements, the bars should be shifted down by one module, and the separators should be drawn in both the loop path and the trailing-bar path.